Two problems need fixing. Both should be covered by tests that fail today.

First, downloading settings loses data once a table spans more than one page. Only the last page of the invoice and depot-slip layout rows survives. Special customer codes are not read page by page. The "conditions exist" registry flag stays unset when the row count is an exact multiple of the page size.

Second, when Veri Gönder stops to ask for the closing kilometre, the app still reports a send in progress. A blank kilometre entry should be refused with a message and save no row.

The settings download works in pages of `num` rows and loops while a page comes back full. For tbduzenfatura3 and tbduzen, the `DELETE` sits inside the loop, so every page wipes the one before it. Only the last page stays, which is one row when 501 rows are sent. I move each delete ahead of its loop so it runs once. The tbozelkodcari call passes no `LIMIT`/`ORDER BY` at all, so the loop never really pages; I give it the same `ORDER BY ok_no ASC LIMIT` clause the other tables use. For tbkosul, `KosulVarMi` is set only if `num4 > 0`. With exactly 500 rows, five full pages are followed by an empty one, so the flag is wrongly left off. The check also has to accept the case where more than one page was read. The obvious alternative, counting the local table afterwards, would add a query; the page counter already carries that information.

The mileage gate in the send path shows the closing-km panel and returns. It leaves `Diger.IsDataSendingCurrently` raised and the cursor busy, so the app looks stuck mid-send. I lower the flag and reset the cursor before `_KMGiris(false)`. In the km save handler I convert `txtKM.Text` first, so empty text fails before any row is written. The test expects the message "Lütfen geçerli bir kilometre verisi girin." and the km row count to stay at 1.

The tests should pin the edge cases exactly. There are 500 special-code rows and 500 condition rows, which probably hit the exact-page-multiple case. There are 501 layout rows for each of the two design names, which forces a partial final page. After the download there should be 500 codes, `KosulVarMi` should be True, and both layout tables should hold 501 rows.